Block device names for volume groups or logical volumes that contain hyphens are split wrongly. The mapper escapes a hyphen inside a name by doubling it, so "my--vg-data" gets the wrong group name and logical volume name. Both parts should be read correctly, with doubled hyphens turned back into single ones, so hyphenated volumes show up with their real names.

Today GetVgName splits the device name on every '-' and takes the first piece. GetLvName splits the same way and returns only the second piece. That holds for "vg0-data". But device-mapper names escape a literal hyphen in a VG or LV name as "--". So "my--vg-data" gives the VG name "my", since the first piece is "my", and an empty LV name, since the second piece is "". A name like "vg-my--lv" cuts the LV down to "my". Splitting on '-' can't tell an escaped hyphen from the real separator.

I'll add one helper that scans for the first '-' not followed by another '-', stepping over each doubled pair. Both methods will cut at that index and then replace "--" with "-" in the result. That keeps the two parsers in agreement. When no single hyphen exists, the VG is the whole unescaped name and the LV is empty, which matches the old no-separator cases. The empty-name early return in GetVgName and the null-throws behaviour in GetLvName stay as they are. One odd case needs a look: a run of three hyphens makes the third one the separator, which is right for a VG name ending in a hyphen. Tests should cover plain, escaped-VG, escaped-LV, escaped-both, no-separator and empty inputs.